The business-logic project no longer builds. The item-category logic class declares GetSeasonData(bool, string) twice and Exists(string, string) twice, and each pair means different things. One GetSeasonData filters feature codes by a query and adds a blank first row. The other returns id/name pairs with an optional "全部" row. One Exists checks category or brand depending on the flag. The other checks a category against its item_flag. Each method should have one meaning that matches the data layer, so the solution compiles and callers get predictable results.

In C#, members cannot be overloaded by parameter names alone, so the two GetSeasonData(bool, string) and the two Exists(string, string) in this BLL class clash and stop the build. The versions differ in what they do. The first GetSeasonData calls BDItemInfoDAL().SelectFeatureCode on t_bd_season_code with a query and inserts an empty row when withBlank is set. The second delegates to _dal.GetSeasonData, which returns id and name and, when addAll is set, puts a row with an empty id and allText as its name first. The first Exists treats itemFlag "1" as a brand check. The second asks _dal whether a category with that clsNo exists with item_flag equal to itemFlag, using "0" when the flag is null.

I'm keeping the versions that match what _dal keeps, because the data-layer class has the same clash. Its brand/category Exists goes, and the item_flag version stays, so the BLL should follow it. I'll place the surviving methods once, near the top of the class. Any caller that passes a search string as the second GetSeasonData argument, or calls Exists with "1" expecting a brand check, will now get the other meaning. Those call sites still need a look, and a brand check may need its own home. Other duplicated classes and members in this layer (item setup, base codes) are being cleaned up the same way.

A test should confirm the solution compiles. It should check that GetSeasonData(true, text) starts with an empty-id row named text and that GetSeasonData(false, …) does not. It should also check that Exists trims clsNo and treats a null flag as "0".